The hotbar tutorial animation builds its face-button glyphs from a private, hard-coded list of button names. That list can drift from the face-button order used elsewhere in the mod. The animation should draw its Y/A/X/B glyphs from the same shared face-button definition, so the tutorial always matches what the rest of the mod shows.

Right now the hotbar animation declares a local string array, `faces`, holding "JoyButtonY", "JoyButtonA", "JoyButtonX" and "JoyButtonB". It indexes that array in step with `faceAt`, so up sits at (104, 15.5), down at (104, -15.5), left at (88.5, 0) and right at (119.5, 0). Each glyph comes from `Hints.Glyph(faces[l])`. This is a second copy of the face-button names. I'll switch the loop to a shared `FaceButtons` array and drop the local one. I'm not rebuilding the list inline, because that keeps the duplication. `FaceButtons` must keep exactly the Y, A, X, B order and have at least four entries, since the loop runs to 4 and the positions in `faceAt` rely on that order. I still need to check where `FaceButtons` is declared and what its order is.

This is a cleanup pass. Another file drops unused `Image` locals from its ring and dot setup, with no change in behaviour. A test should check that the four glyphs still come out as Y on top, A on bottom, X on the left and B on the right.